In the Rath background code there are small redundancies that a code-analysis pass flags. The profile storage key for each connected Rath monitor is built with an interpolated-string marker on a literal that has no placeholders. The block message also calls ToString on a value that is already a string. Please clean these up without changing behaviour, so that analyzer warnings drop and the code reads plainly.

The storage key is built as $"Rath" concatenated with the serial number from AccessoryDisplayHelper.Instance.GetSerialNumber(handle). This happens in two places, one per loop over connected Rath handles. The $ prefix does nothing because the literal has no braces, so the result is the same as a plain "Rath" plus the serial. In SendBlockMessage the parameter needBlock is declared as string, and calling ToString on it just returns the same instance. I'm dropping the $ in both places and the ToString call, which keeps the values exactly the same.

One edge case: if needBlock were null, the current ToString call would throw a NullReferenceException, and after the cleanup SendParameter would simply get null. Callers of SendBlockMessage probably always pass a non-null value, but that still needs a look. I could rewrite the key as a real interpolation, $"Rath{serial}", but plain concatenation is closer to the existing code and just as clear, so I'm keeping that. Nothing else needs to change. A test can check that the storage key is "Rath" followed by the serial, and that SendParameter equals the string passed in.